The test-script sign-in command for Facebook signs the player in with only a user ID. There is no way to say which friends also play the game. Scripts need to name those friends when signing in, so that friend-dependent features can be exercised.

Today the "sign-in facebook ID" command passes only the user ID (from Arg(words, 2)) and a token built from "token-" plus words[2] to SPFacebook.SignInForTests. Any further words on the line are ignored. So a script can't set up a player whose Facebook friends also play, and the parts of the game that depend on that list can't be driven from a script.

My plan is to let the command take any number of friend IDs after the user ID and hand them on as a third argument, words.Skip(3).ToArray(). A variable tail fits better than a fixed extra argument, because one script may need no friends while another needs several. With no friends given, the array is empty. Sign-out goes through the same call, and any stray words after the first one following "sign-out facebook" would also be passed along, though the null ID makes clear the player is not signed in.

SignInForTests has to gain the friends parameter and feed it to whatever answers the game's friends query; that needs a look. The usage text in both the header comment and the command help must show the new form. A test should sign in with two friends, confirm the game sees exactly those two, and check that signing in with none still works.